There are two problems on the light-performance screen. First, the stone information on a light-performance certificate shows the record's lot number in the slot where the certificate (report) number belongs, next to the report lab, so printed certificates carry the wrong reference. Second, after a certificate is generated, the app tries to open the file. On a station with no program set up for that file type, this throws and takes down the generate/print flow. The button reset and the step that finishes the stone never run. Certificates should show the cert number, and a failure to open one should not break the flow.

When this screen builds its LPData, it calls setStoneInfo with gpRecord.LotNumber.ToString() in the position that sits beside gpRecord.ReportLab. I read that argument as the report or certificate number, so the lot number is in the wrong place. The fix is to pass gpRecord.CertNo.ToString() there instead. I keep the other arguments as they are: stone number, diamond code, shape name and category, weight, dimensions and depth. The using list also looks off. The ALRELIA.GP.GPMATCH.Comparison import seems unneeded, and probably ALRELIA.GP.Main.Dialogs is what the file wants now. I'll swap those and check that it compiles.

Both certificate paths end by calling System.Diagnostics.Process.Start(retVar) on the file printLPCert returns. Process.Start throws a System.ComponentModel.Win32Exception when the shell has no association for the file, which happens on headless or stripped-down stations. After that call, the first path resets generateLPCert.Text to "Generate Certificate", and the second path saves the capture and resets the screen. If the exception escapes, neither of those happens. Opening the file is only a convenience, because the certificate is already written. So I catch Win32Exception at both call sites and pass it to Logging.LogException. I don't want to catch every exception type, because that would hide real faults like a null path. I also don't want to drop the open, since users expect the certificate to pop up.

A test should drive the screen's own buttons on a captured stone and check two things. First, the certificate's stone info carries the record's CertNo, not its LotNumber. Second, when nothing can open the file, both generate and print still finish: the button text goes back to "Generate Certificate", and the print path still saves and resets the stone.